The database backup and restore routines have the SQL Server login name and password written straight into the code. Backup connects to the local SQLEXPRESS instance with them. Restore drops and recreates that login and its db_owner user on the restored D-ViewCamBasic database. Any install that uses a different account, or changes the password, needs a code edit and a rebuild. The login and password should instead be read from the application's configuration file, so backup and restore work with whatever account a site has set up, without touching the code.

Right now dataBaseBackup calls oSQLServer.Connect on (Local)\SQLEXPRESS with a literal login and password, with LoginSecure off. The restore path runs four stored procedure calls after the restore: sp_droplogin, sp_dropuser, sp_addlogin and sp_adduser. The comment says this makes the restored database have that login as db_owner again. Each call has the same login name, and in sp_addlogin's case the password, typed into the SQL text. The account is fixed in five places, so every site must use that exact account.

I will read both values once from ConfigurationManager.AppSettings under SQLServerLogin and SQLServerPassword, held in private static fields next to the backup method. Backup and restore then share one source. An appSettings entry is the plainest place for a per-install value in a desktop exe and needs no new settings class. For the restore statements I could splice the configured values into the command strings the way the literals sit now. A name with a quote in it would break that statement, though. So I will pass them as SqlCommand parameters: @Login for all four calls, used twice in sp_adduser, and @Password for sp_addlogin. The database name 'D-ViewCamBasic' and the 'db_owner' role stay as literals, since they are not per-install values.

The edge case that matters is a missing key. AppSettings returns null. Connect would then get a null login, and a parameter with a null value is probably not sent at all, so the stored procedure call probably fails with a SQL error. These paths already sit in try blocks. The backup path shows the exception text in a MessageBox, so a missing key should at least surface instead of passing silently. The exe's config file still needs a look, and probably needs the two keys added with the current account so existing installs keep working. The drop-before-add order stays as it is.

A test should check three things. Backup connects with whatever login and password the config holds. After a restore, the configured login exists again and is db_owner of D-ViewCamBasic. A login name with an apostrophe goes through the restore calls intact.